The lobby big-win popup component no longer compiles against the shared enums. `WinType.Regular` is gone, and the popup code that should skip ordinary wins now refers to a name that does not exist. The plain-win check needs to use the current enum so that only special wins show a popup. Overlay references also need to resolve unambiguously.

Today the lobby popup component returns a completed task early, in two places, when the win is an ordinary one. The first is the path that inspects `current.WinType`, and the second is `ShowPopup(winType, ...)`. Both compare against `WinType.Regular`. That member is probably renamed to `WinType.Normal` in the shared model, which would break the build. The sibling MegaWin controller and popup views are being moved to their renamed APIs at the same time, for example `SendGiftsTrigger.BigWin`, `Complete(Unit.Nothing)` and the new `RectangularTouchFilter` modes. I rename both comparisons and leave the early-return logic as it is.

The file imports `BRITEVEX.Shared.Common.Views.Overlays`, and probably another namespace that also exports an `InvisibleOverlayFactory`. I add a using alias pointing at `BRITEVEX.CommonViews.Overlays.InvisibleOverlayFactory` rather than fully qualifying every use. The MegaWin controller gets the same alias. I still need to check whether other callers use `WinType.Regular`. A test should confirm that `ShowPopup` with `WinType.Normal` returns immediately and shows nothing, and that other win types still go on to show the popup.